When the AR recognition view or the geo/map fragment opens some other way than a drawer tap, the record of the drawer step is left at whatever was last tapped. It also stays stale when the recognition view is reopened. Later logic that checks the current step then acts on the wrong screen. Both fields should reflect the fragment actually showing, however it was opened.

There are two fields. _currentFragmentStep is the guard the go* and Init* methods use to return early on a repeat. _step records the drawer entry last tapped in OnClick. Today the recognition setup sets only _currentFragmentStep to ArView. The geo fragment sets neither field, so after ChangeFragment(_geoFragment) the guard still holds the previous step. A later call to go back to that step would wrongly return early, and _step keeps the old drawer entry. The cause is that _step is updated in OnClick only. Entry points that don't go through the drawer leave it stale.

I'll set both fields together: to ArView in the recognition path, and to None where the geo fragment is shown, since it has no step of its own. I'm doing this in those two spots rather than routing everything through OnClick, because those paths aren't clicks. The field doc comments also need updating. _step actually starts at ArView, the enum default, not None as its comment claims. Tests should check that after opening the map, going back to the AR view isn't skipped, and that _step matches after each path.